The main window tests never check that saved window settings take effect. They do not cover the stored form width, the column widths or the list background colour. A regression in how the form reads its settings would go unnoticed. The tests should confirm that saved options actually reach the window.

The MainWindowTests check the tab buttons, the title and the genre list after the form is built. They say nothing about settings loaded from the INI file. AppSetup.Init writes only a few DATA keys, so there is nothing to assert for layout. I plan to have Init write a MainWindow width of 700 and a first-column width of 150. The existing startup test can then assert f.Width and lvwList.Columns(0).Width. That pins down that the load path applies those keys.

For colours I want a separate test. It writes ListBgColor as Color.Yellow's ARGB and calls f.IniDataRoad again, then compares BackColor by ToArgb so named and unnamed colours still match. The form is shared across tests, so the test must write White back afterwards. Otherwise later tests see a yellow list. Because Form.Show fails under the test host, the form helper probably needs to invoke frmMain_Load directly rather than relying on showing the form.